In the Quick Actions page, two entries in the overflow menu behave differently from the page's own menu. "Add Section Header" uses its own prompt and does not reliably put the header on the page being shown. "Starter Presets…" opens a separate presets picker that ignores edit mode and the option to replace the current page. Both entries should behave exactly like the page's menu. The page also has to build again against the renamed tile-loading, prompt and local-save APIs, with syncing, refresh and renaming still working as before.

The overflow menu carries an inline handler for "Add Section Header". It prompts through PageKit.PromptAsync, trims the label and returns on empty, then calls _list.AddSection(text), saves, reloads and shows a notice. Nothing in that path refers to _currentPage, so the header is probably appended to the list as a whole and not to the page in view. The page's own menu already has a header prompt, probably AddSectionHeaderAsync. I'd rather route this item to that method than keep two prompts that drift apart. I still need to confirm that AddSectionHeaderAsync does its own trimming, empty-label check, save, reload and notice. Otherwise the cancel and blank cases would lose behaviour the inline version had.

"Starter Presets…" calls QuickActionPresets.ShowAsync(XamlRoot) directly. That skips the edit-mode guard and the replace-current-page handling. ShowPresetsAsync in the partial class used to do that work itself: it built a FavoritePresetsDialog.Context and removed the page's tiles when asked. It now returns FavoritePresetsDialog.Result? and returns null while _editing. Otherwise it hands off to PresetsAsync, which shows the picker, clears the page when asked and adds the tiles in one list change. The menu item keeps its shape: when the result is non-null it reloads and shows "Preset added". So while editing, the menu quietly does nothing, with no reload or notice. That matches the rule that nothing picked in edit mode changes the page.

The rest is following signatures that changed elsewhere. QuickTileStore.OnLocalSave now passes the saved QuickTileList, so _syncHook becomes Action<QuickTileList>. The lambda discards the argument and still calls _sync?.SchedulePush(). Any save, from this window or another on the same account, still schedules a push. I'm not using the list here because the sync object reads the store itself. Subscribe and unsubscribe both use the same stored delegate, so the detach path should keep working. I'll still check it.

_dashboardTiles.EnsureLoaded renamed its boolean from refresh to fresh. There are three call sites: the manual refresh passes true, and the initial load and page switch pass false. The values stay exactly as they were; only the named argument changes. PageKit.PromptAsync now takes value and action instead of initial and confirm. RenamePageAsync passes page.Name as the value and "Save" as the action, so the dialog looks the same as before. The rename check still trims the input and compares it with page.Name, so adding only surrounding spaces does not count as a rename.

Other code moves at the same time: routine step kinds, setup-context field names and goal offer fields. Those sit in other files. This file only needs to stay consistent with the store, PageKit and dashboard-tile APIs. Once everything is in place I'll search for any remaining callers of the old parameter names and the old presets entry point.

Tests should pin down a few things. A header added from the overflow menu lands on the current page, not another page or the end of the list. Cancelling or entering a blank label adds nothing. With editing on, the presets menu item leaves the list untouched and shows no notice. A preset with replace-current-page clears only the current page's tiles before adding. A local save raised with a list argument still schedules a sync push. The rename prompt opens prefilled with the page name.